The UI tests for the buddy list and for reporting a buddy each start with the same four-step handshake to make bob alice's buddy. Repeating it makes the tests harder to read and means any change to the handshake has to be made in several places. It should live in one place.

Right now, after `LogIn`, both the buddy-list test and the report test do the same thing. Alice calls `BuddyXtHandler.RequestBuddyAdd("bob")`, the test waits until bob has got "bar", bob answers with an "bac" Xt carrying "alice" and "1", and the test waits until `BuddyManager.instance.IsBuddy("bob")`. The failure messages are identical in both copies too. Nothing differs except the test around it, so this is pure duplication. I want a single step that reads as "alice and bob become buddies".

`GameTest` already holds shared helpers like `LogIn`, which hands back bob as a `SocialTests.Peer`. So I'll put an internal static helper beside it that takes that peer and keeps the exact calls, waits and messages. That way the tests behave the same and only get shorter. A wrapper local to each test class would keep the copies, so the base class is the better home.

The helper only makes sense after `LogIn` has run. It still hardcodes the names "bob" and "alice", which matches how `LogIn` sets up the users, and I'm leaving that as it is. Both call sites have to switch over. Other tests that set up a buddy probably still need a look. The existing tests already cover the helper, so they should keep passing with no change in how they behave.